The search and filter buttons in the cycle view's menu each build the point-selection dialog, hook up its confirm handler, check for an empty selection and open the dialog. The only difference between the two is which business-layer call runs at the end. Having the same wiring written twice means any change to how the dialog is confirmed or guarded has to be made in both places. I want that flow kept in one spot, with each button saying only what it does with the chosen points and cycle range. The behaviour the user sees must not change.

Right now both btn_Search_Click and btn_Filt_Click call Close(), then CreateSearchPoint(). That helper returns null when CYCViewBLL.SelectProj or CYCViewBLL.Task is null. Otherwise it returns a configured Frm_SearchPoint with the point list, the "POINT_NAME" display field, TheMaxCYC and a filter predicate. Each handler then bails out on null. It assigns an async OnConfirmSelection that returns early when selections.Count is 0, and otherwise awaits its own CYCViewBLL call. Search passes selections[0] as SelectedPoint, and filter passes selections.OfType<SelectedPoint>(), both with frm.SelectMinCyc and frm.SelectMaxCyc. Finally each calls ShowDialog().

The duplication is everything from the null check through ShowDialog. I'll turn the factory into a method that also attaches the confirm handler and shows the dialog. It takes a Func<Frm_SearchPoint, List<object>, Task> for the part that varies. I pass the form in as an argument because both callers read SelectMinCyc and SelectMaxCyc from it, and those are only known after the user confirms. I also considered passing a callback of points plus min/max cycle. But search wants a single point and filter wants the whole sequence, so handing over the form and raw selections keeps each caller's lambda a direct copy of today's call. I'm assuming OnConfirmSelection receives a List<object>, since the existing code uses Count and OfType on it. I'll confirm that signature in Frm_SearchPoint before settling the delegate type. The new method needs System, System.Collections.Generic and System.Threading.Tasks imported.

Edge cases have to be kept exactly as they are. When the project or task is missing, nothing opens, and Close() has still already run in each handler. An empty confirmation still skips the business call, and the guard now lives in one place. The delegate is awaited inside the async handler, so any exception surfaces the same way it does today. The search lambda still yields null for the SelectedPoint when the first selection is a different type, which is unchanged.

A test should check that with SelectProj or Task null no dialog opens and neither SearchAsync nor FiltAsync runs. It should check that an empty confirmation calls nothing. It should also check that confirming with points sends the first point (search) or all points (filter) along with the form's min and max cycle.